Some view-model tests open the panel window, and that window reads the application's ERP system. When such tests run before any ERPlus test, ERPFactory looks for its ERP folder before the temporary test folder exists. They then fail or depend on test order. Any test class should be able to make sure the ERPlus test folder is set up before the factory first looks for it.

In ERPlusTests the temporary ERP folder is built lazily by the private static `_ErpFolder`. It creates a uniquely named directory under the temp path with a `bin` subfolder. `Connect()` forces it before calling `ERPFactory.GetClient`, and the order test reads stored XML from its `orders` subfolder. Because the field is private, only ERPlusTests can trigger the setup. ElementCommandVMTests goes through the panel window, which probably asks ERPFactory for the ERP system as well. When it runs first, the factory looks too early. I will make the Lazy `internal` and rename it to `ErpFolder` to fit non-private naming. The option of copying the folder-building code into the other test class would create a second folder with a different GUID, and the factory would probably see only whichever folder existed at its first lookup.

The two in-class users, `Connect()` and the stored-order path, need the rename too. ElementCommandVMTests will read `ErpFolder.Value` in a field initializer, so the folder exists before its host is built. It already sits in the ElementTests collection, and ERPlusTests sits in the ERPlusExportVMTests collection. Running ElementCommandVMTests alone should be enough to show that the panel window finds a configured ERP system. Whether the factory caches its first result still needs a look.